The plate-position list that the teaching, gripper and pipette-touch views in DriverTest.UIView all rely on has the meaningless name AxgWxlLniA. A neighbouring list of string items, UsCWeIhwTk, is just as opaque. Anyone reading the grip-position save logic or the gripper-angle lookup has to trace the field back to find what it holds. The fields need descriptive names, and behaviour must stay exactly the same.

The field AxgWxlLniA holds a List<PositionCoord>. It is created empty, then filled from the MagazineConfig JSON file or built as DeviceCount × PlateCount slots, and every view queries it with Single. In this file it supplies three things: the selected plate through IsSelectedPlate, each plate by PositionIndex while grip positions are rewritten, and the "夹手角度" entry whose "摆动角" X drives the gripper's Mod_Delta. The name says none of this, so I will rename it positionCoords. UsCWeIhwTk becomes armItems at the same time. This is a pure rename, and I will leave the Single calls and their throw-on-missing-or-duplicate behaviour alone, even though FirstOrDefault would be gentler. Changing that would alter how a save is dropped on bad data, and that is not the point of this work.

The field is shared across partial-class files, so the declaration, the initialisation and JSON load, the count check and every Single or FirstOrDefault call in the touch, teaching and gripper files must all move together. Otherwise the build breaks. Other odd names such as kvCWc13kJU are unclear too, but I am leaving them for now. A successful build is the main check. After that, loading an existing MagazineConfig and saving a grip position should give the same file as before.